Saved data containing an ArrayList fails to load. The type check used when restoring storage rejects ArrayList because it is not on the allowed list. Loading should accept ArrayList the way it accepts List and other known collections, so existing saves that use it keep working.

IsKnownType lets through primitives, enums, string, object, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, and anything from the StorageManager or GameBoard assemblies. Arrays and generics pass only when every element or argument type passes too. ArrayList is non-generic and lives in the core library, so it matches none of these and is rejected, and a save that holds one probably cannot be read. The fix is to add typeof(System.Collections.ArrayList) to the final list of accepted types, next to Guid.

I'm not trying to inspect its contents. It has no element type to recurse into, and each item carries its own type in the serialized data, so each item should go through the check on its own. I still need to confirm that the serializer's binder really does check those nested item types. I'll update the doc comment to match.

A test should check three things:
- IsKnownType returns true for ArrayList.
- An ArrayList holding only allowed items round-trips.
- An ArrayList holding a disallowed item type is still rejected when that item is resolved.